In the GS1 barcode handling for application identifier 37, the "UsaDivisoreBarcodeGS1(02)" option is read through the generic base data object instead of the CLELBMENU-specific data class. It should be read the same way as the other settings, so the quantity divisor follows the configured option.

In the "37" branch, the check first needs strPrimoMarcatoreEan128 to be something other than "01". It then reads the "UsaDivisoreBarcodeGS1(02)" option from OPZIONI, with POSTAZIONE and USERNAME both ".", and defaults to "0". That read goes through ocldBase.GetSettingBus, cast with Conversions.ToBoolean. Everywhere else, CLELBMENU works through oCldComm, which Init sets to the CLDLBMENU cast of ocldBase and then initialises with oApp. I switch this one call to oCldComm so the option is read like the rest. Going back to ocldBase would bring back the one inconsistent access. It would also depend on GetSettingBus behaving the same on the base type, which I haven't checked.

The divisor logic that follows stays as it is. It still needs a "Divisore" row in dttDati, and a missing row or a zero divisor still throws. That is out of scope. A test should cover three cases: with the option at 1 and a non-"01" first marker, the value is divided. With the option at 0, it isn't. With the first marker "01", the option is never consulted.